The list view's item settings object attaches its SubObjectPropChange handler to the item appearance holder using the general property-change delegate type. The holder's SubObjectPropChanged event expects the dedicated sub-object delegate type. The same mismatch appears across the list view and tree controls: groups, items, sub-item settings, sorted columns, image collections and node overrides. These event subscriptions should use the delegate type the event actually declares, so the projects build and appearance changes keep propagating to the owning object.

The item settings class creates an AppearanceHolder lazily in the appearance getters, and it also restores one through deserialization. It subscribes this.SubObjectPropChangeHandler to the holder's SubObjectPropChanged event in three places: the two creation branches and OnDeserialization. It unsubscribes in OnDispose before nulling the field. All four of these sites wrap the handler in a PropChangeEventHandler. The event is probably declared with SubObjectPropChangeEventHandler, so that wrapping does not match the event's type. The fix is to construct that delegate type at each site. I could instead rely on method-group conversion and drop the explicit construction. I'd rather keep the explicit constructors so the code matches the style used everywhere else in these controls.

The unsubscribe in OnDispose has to use the same delegate type as the subscribe. A new delegate over the same target and method compares equal, so the removal still detaches the handler attached at creation or deserialization. If I changed the subscribe sites and left the remove with the old type, the removal would either fail to compile or fail to detach. The holder would then keep calling into a disposed object. The deserialization path matters too. The holder read in the constructor only gets its handler in OnDeserialization, and that must keep working.

The same substitution is needed in the sub-item settings, group and item collections, tree node overrides, image collections and sorted columns. The Override setter detaches from the old object and attaches to the new one, so both sides change together. A test should check three things. Changing an appearance property on a freshly created holder raises a change on the settings object. A deserialized holder does the same. After disposal, changes no longer reach the handler.